The timeline-event and scenic playback tests still accept logged errors that contain "instantiate is null", which masks a real fault in those flows. These flows should finish with no errors logged at all, and the tests should enforce that so a new error is caught.

Right now the timeline tests check StubEngine.Errors with a filter. One test closes the mixed player and turns BGM back on. Another walks the voice tip to "纯文本" and confirms that Layer3 is empty. Both only assert that no error exists other than ones containing "instantiate is null". The scenic test does the same. That filter means an instantiate call with a null target is accepted as normal, and anything else with that wording would also slip through. I don't want to keep a carve-out for a known failure. Once the cause is fixed, these flows should run without any errors, so Assert.Empty(StubEngine.Errors) is the right check.

Alongside this, the share expectations are changing. The StartTests case becomes ReturnReachesTheNativeApp and now expects only the empty return message. The UiTests no longer check a qqShare payload after clicking btQQ. That suggests share no longer goes through returnAndroidNormal, but I still need to confirm how sharing works now. Other tests that use the same "instantiate is null" filter should probably be tightened too.